The generated IFC import code reports parse failures with the message severity written as Messages.Type.ERROR. That is an all-caps member name, which does not follow normal C# naming. The severity should be named Messages.Type.Error across every generated entity reader, for all IFC schema namespaces (Ifc2x3, Ifc4x3Add2 and the rest). Then the generated sources and the messaging API agree, and callers use one consistent name. The behaviour must not change. The same failures get reported, with the same text and the same fallback values.

Today the IfcPropertyDependencyRelationship reader in the Ifc4x3Add2 namespace parses five fields from the data list: name, description, dependingProperty, dependantProperty and expression. Each uses ImportIO.TryFromIfcString. When a parse fails, the reader sets success to false and calls Messages.Handle with Messages.Type.ERROR and a string built from the entity name, the id and the unparsed value. It then assigns a Null Entry<IfcId> as the fallback. The only thing I need to touch is the severity name in those five calls.

The need is a naming cleanup. The message type enum is being moved to Pascal-case members, so ERROR becomes Error. These readers are generated and reference the member directly. Every call site has to follow, or the build will break once the enum member is renamed. The other readers I'm updating alongside this one use the same pattern: IfcPropertyEnumeratedValue here, and IfcReinforcementDefinitionProperties and the compact one-line IfcPropertyDependencyRelationship reader in Ifc2x3. Many more entity files probably need the same edit too.

I could keep ERROR as an obsolete alias next to Error, or add a shim on Messages. But an alias gives two names for one severity, and the goal is to have a single spelling. Since these files are generated, the clean fix is to make every emitted call use the new name. The generator template probably also needs updating so that a regeneration does not bring back the old spelling. I should check that rather than assume it is handled.

Nothing else in these blocks changes. The message text, the "$" default for missing indices, the success flag and the Null fallback entries all stay exactly as they are. In the enumerated-values reader, the empty-collection fallback from ImportIO.EmptyIfcIdCollection also stays. I should grep the whole project for Messages.Type.ERROR, and for any other all-caps members being renamed at the same time such as WARNING. Hand-written code, handlers or filters that switch on the type also need checking, so that nothing still names the old member.

A test should feed an IfcPropertyDependencyRelationship record with an unparseable field through the importer. It should assert three things: that a message of type Messages.Type.Error is raised with the expected text, that the result reports failure, and that the field holds a Null entry. A successful build after removing the old member name is the main guard that no call site was missed.